In the AR live menu manager, a few spots are written in an awkward way that hides what they mean. The scene type field starts as a bare integer zero rather than a named enum value. The layer name lookups carry extra parentheses. The sign toggle goes through a throwaway boolean. I want these read plainly, with no change in behaviour, so the startup state and the toggle are obvious at a glance and future edits don't misread them.

Right now `m_eSceneType` is set to 0, an implicit cast to `ArMenuTop.enmSceneType`. That compiles, but a reader has to open the enum to learn which scene that is. I'll name the member directly as `ArMenuTop.enmSceneType.AR`. This only keeps the starting state the same if AR is the member whose value is 0. So I still need to look at the enum declaration in `ArMenuTop` and confirm that AR is first or explicitly zero. If it isn't, the rename would quietly change which scene the manager starts in. That check is the one real risk here.

The two `LayerMask.NameToLayer(("UIMenu"))` calls, one setting the culling mask bit and one clearing it, have doubled parentheses. Removing the inner pair does not change how the string is evaluated, so this is purely cosmetic.

In `PushSign`, a local `bFlag = (true)` exists only to be XORed into `m_bSignFlag`. Writing `m_bSignFlag ^= true` flips the flag the same way, inside the same Wait/Photo guard, and `EnableSign` and the sound call that follow are unchanged. I'm keeping the XOR form rather than switching to `!m_bSignFlag` so the edit stays minimal. Either form would be fine.

A test, or a quick manual run, should check two things: the scene type after construction matches what it was before, and pressing sign twice in Photo/Wait toggles the sign on and back off.